In the lines list window, "Открыть карточку" and the second selection button do each other's job: opening the card only picks the line, and the other button opens the card. Double-click copies the wrong behaviour of "Открыть карточку". Each button, and double-click, should do what its caption says. Separately, the crossing window's "В трубе" hint shows the required pipe length with "мм" although the figure is in metres. It should read "м", so users do not misread the length by a factor of a thousand.

In LinesWindow the open button ("Открыть карточку") calls Go(false) and the select button calls Go(true). The double-click handler also calls Go(false), and the comment above it says double-click behaves like "Открыть карточку". From the reported behaviour, the boolean probably means "open the card" when true, so the two buttons pass the wrong values. I keep Go as it is and swap the arguments: open calls Go(true), select calls Go(false). Double-click follows open, so it becomes Go(true), and I update its comment to match. I could instead flip the meaning inside Go, but other callers of Go may rely on its current meaning, so I still need to check them before deciding. Changing only the call sites keeps the fix local. DialogResult is still set only when Go returns true, and open remains IsDefault, so Enter also opens the card.

In CrossingWindow the pipe hint formats v.PipeLengthM(wv), or v.PipeLengthM(0) when there is no valid width, followed by "мм". The M suffix says the value is in metres, so the unit text is wrong, not the number. I change both messages to "м" and leave App.Num and the rule text as they are. The branch where v.Pipe is false has no unit and does not change.

Tests should pin three things. Each button and double-click should lead to the intended action. The pipe hint should contain "м" and not "мм", both when the width parses to a value of zero or more and when it does not.